In G4_1_GC, the button-state update names its array index `tmpType`, which reads as though it were a type rather than a zero-based position in `buttondatas`. I want it renamed so the code is easier to read, with no change in behaviour.

At the end of this method, after the early-return checks, the code turns the one-based `_type` into a zero-based position by subtracting one. It stores that in `tmpType` and uses it to reach into `buttondatas`. With that index it copies the Button's `spriteState` struct, sets `highlightedSprite` to `sucSpr` or `failSpr` depending on `_state`, sets the Image sprite to the same sprite, and writes the struct back. The name `tmpType` misleads readers, who may think it is a button type rather than an array index. I rename it to `idx`.

This is only a rename of a local variable inside one method, so nothing else needs to change. I keep the `- 1` offset and the copy-then-write-back of `SpriteState` exactly as they are. The existing comment already explains why the copy is needed. The only way to get this wrong is to miss one use of the variable, and the compiler would catch that. No new test is needed. If a check exists for how the button sprite looks after success or failure, it should still pass.